Removing a grid object that has moved since its last grid update leaves it listed in its old cell. Lookups of that cell keep returning an object that is gone. Removal should clear the object from whichever cell it is actually listed in, whatever its current position.

Right now RemoveGridObject calls gridObject.GetGridPosition() and removes the object from that cell in m_objects. It also drops the object's entry from m_objectPositions. The cell an object is filed under only changes when UpdateGridObject runs, so an object that moved since then gets removed from the wrong cell. It stays stuck in its old cell with no tracking entry left, and nothing can clean it up afterward. The existing comment even notes this behaviour.

m_objectPositions already records the cell each object was last filed under. The fix is to read that entry before removing it and use it to pick the cell. If there is no entry, for example for an object that was never tracked, I fall back to GetGridPosition() so the old behaviour still holds. I also update the comment to match. A test should add an object, move it without calling UpdateGridObject, remove it, and check that the original cell no longer contains it.